The CRM registration modules refer to the SQL Server member of the `TipoBanco` enum under different spellings: some use `SQLServer`, at least one uses `MSSQL`. The enum is being settled on one name for that member, so every stale spelling has to go or the modules will not compile. The agenda/trade-period queries in this module still use `SQLServer` in three places. I want them on the agreed name, with the SQL they build on Oracle and SQL Server unchanged.

In three places, this module picks a `TipoBanco` value with the same expression: `DbContext.IsOracle() ? TipoBanco.Oracle : TipoBanco.SQLServer`. The first is the agenda filter validation, which builds the sale-date filter. The second is `ConsultaContato`, which passes the value to `CNPUtils.DataHoraPSql` to write the contact-date `BETWEEN` literals. The third is the vendor-region path that computes the scheduling cutoff. Sibling modules use the same pattern, and one of them spells the member `MSSQL`. So the problem is naming, not logic. The enum is probably converging on `SqlServer`, and any reference to the old spellings breaks the build.

The fix is the smallest one: swap `SQLServer` for `SqlServer` in all three expressions and leave the conditional alone. I could add a helper that returns the right `TipoBanco` from `DbContext`, since the same ternary repeats in several files. That would widen the change, though, and it belongs in a separate refactor. The Oracle branch keeps its spelling, so whatever these methods generate on Oracle stays as it is. On SQL Server the literals only change if the renamed member behaves differently inside `DataHoraPSql`, and a pure rename should not do that.

Beyond this file, the visit-registration module (`Procurar` and the investment-forecast filter) and the module that still says `MSSQL` need the same treatment. I still need to search the whole solution for any remaining `TipoBanco.SQLServer` or `TipoBanco.MSSQL` references. A test should pin down that, for fixed dates, `ConsultaContato` and the sale-date filter produce the same SQL fragment for each database type as they did before the rename.